The getter that reports an instance's Z-rotation angle from its situated orientation stores the rotation axis in a local variable with a crude, meaningless name. That makes the sign-flip logic harder to read and looks unprofessional. Give the variable a descriptive name and leave the behaviour as it is.

The getter declares a Vector3 set to Vector3.Empty and a float fAngle set to 0. It passes both by ref to RHQuaternion.ToAxisAngle with m_SituatedData.Orientation, then negates fAngle when the axis's Z component is below zero. The comment already explains why: the axis-angle angle is non-negative, so a downward-pointing Z axis stands for a negative turn. The variable holding that axis is named vCrap. The name hides the fact that its Z sign is exactly what the method depends on, so a reader can take it for a throwaway out-parameter.

I'll rename it to vAxis at the declaration, at the ref argument, and in the Z < 0 check. This is a pure rename of a local, so nothing outside this getter is affected and the returned angle does not change. A rename doesn't need a new test. A check that a -90 degree turn about Z comes back as -90 would cover the sign flip.